The comments on the table-kind enumeration in the pattern data tables namespace keep talking about "this tree", "another build" and "another data model's tables". For example: "no table of this tree has them", "a knitting element of another build", "the global Sintral group kinds of another build". Those phrases point at a source layout and builds that readers of this code base cannot place, so they confuse more than they explain. The comments should still say which component names each group of kinds and that no table carries that kind. They should no longer refer to other trees, builds or data models.

The enum in Lanvemex.Components.Data.PatternData.Tables mixes kinds that real tables use with groups of kinds that only other components name. Examples of the second sort are UpperCorrugation and the period tables, Prefeeder, the macro, Sintral and outstation kinds, kLabels, the template kinds such as SCHLAUFENLAENGE, the drawing attribute kinds starting at ApiControlData, GlobalSintralGroupOutputCommandsCr4, and the CanCreateTable kinds starting at FadingOut. Each group has a comment giving its origin, and each carries a qualifier like "no table of this tree has them". Some also add "of another build" or "(another data model's tables)". These qualifiers add nothing a reader can act on. The point worth keeping is simply that no table has the kind.

I am only changing comment text and keeping the enum members and their order exactly as they are. That matters because the numeric values of the members may be persisted or compared somewhere, and reordering or renaming would change behaviour. I considered deleting these comments altogether. I'd rather keep them, because they tell a reader why a kind exists even though no table declares it, and that stops someone from pruning the kinds as dead code. So I shorten "no table of this tree" to "no table" and "no other table of this tree" to "no other table". I drop "another build" and the parenthetical about another data model. Where this shortens a line, I rewrap so the wording reads naturally and stays within the file's line length.

No other file changes, but I'll search the project for the same phrasing, such as "of this tree" and "another build", so the wording is consistent everywhere. No test can observe comment changes. The only thing worth confirming is that the project still builds and the enum member list is identical, so any existing tests over table kinds keep passing unchanged.